When the translator throws while processing received data, the failure leaves no trace at all, and Read simply waits out its full timeout. The error should be recorded in the log so that a timeout caused by a bad translation can be diagnosed instead of looking like silence.

Translate runs as a callback: it casts the state to a byte array, hands it to translator.Translate, stores the result in returnedObject and sets waitHandle. Nothing catches exceptions, so if the translator throws, the handle is never set and Read blocks until its timeout. The exception also escapes into whatever thread invoked the callback, and there is no logged record of what went wrong.

I will wrap the translation and the Set call in a try/catch and log the exception through the existing logger: an empty line at Debug, then exc.Message at Trace. I am deliberately not setting the handle in the catch. Read would then wake and probably return a stale or null returnedObject. Keeping the timeout behaviour means callers see no change beyond the new log output, and I will update the comment to say so. A test should feed the translator bytes that make it throw, then check that the message reaches the logger at Trace level and that Read still times out instead of returning early.